The test helpers for the media import build their SQL by gluing values into the statement text: the supplier ID in the Kürzel lookup and every literal in the field-assignment insert. This breaks as soon as a value contains a quote. It also differs from how the other test classes are moving to pass values. The media import tests should pass their values as parameters, like the rest of the suite, and behave exactly as before.

Today the setup reads the supplier's Kürzel with FBGetOneStringValue. It builds the query by concatenating the ID, passes "" as the default and Nothing as the connection, and trims the result. It then runs FBExecuteSQLNonQuery with a hard-coded insert into Feldzuweisungen on FB_CON_LieferantTabelle. That insert maps ARTNR in ARTIKEL to BESTNR, with type STRING, Unterschied 'TRUE' and Inaktiv 'FALSE'. The shared test environment is getting one helper that takes the SQL, a connection (Nothing meaning the main database) and values bound as @W0, @W1 and so on. The other test classes are switching to it. I'll use the same helper here rather than keep two query styles in the suite.

Both statements move to it. The Kürzel lookup binds the ID and stays on the main connection. The insert binds all six values and stays on the supplier connection. I keep the Trim on the Kürzel because the column probably comes back padded, and the article numbers are built from it. TRUE and FALSE were string literals before, so passing them as strings should keep the stored values the same. The column types still need a look, though. The existing media import tests are the check: their Kürzel-prefixed article numbers must still match after import.